When a font is added, the fileName column in sGFonts gets the lowercased TSC name instead of the font's file name. The duplicate check looks for that same wrong value. Stored rows therefore carry the wrong file name, and a font whose file is already present is not caught as a duplicate. The file name should be stored and checked.

In the MySQL InsertFont path, the duplicate check counts rows where fileName, TSC_Name or Godex_Name matches by LIKE. The @fname parameter is bound to FontTscName.ToLower(), and the INSERT binds the same value into fileName. So FontFile is never written to the fileName column at all. The check and the insert agree with each other, but both agree on the wrong value. I will bind @fname to FontFile.ToLower() in both places. That keeps the rule that the check and the insert use the same lowercased value, so a font inserted once is found by the next check.

The same mistake is in the MSSQL and SQLite providers, which build the same count and insert. Those need the same edit, plus their comments, which currently say fileName uses the TSC name. Otherwise the backends would disagree.

If FontFile is null, ToLower throws. That exception probably ends up in the existing failure handling, but it needs a look. Rows already stored keep the TSC name in fileName.

A test should insert a font whose file name differs from its TSC name and assert that fileName holds the lowercased file name. A second insert with the same file name but different TSC and Godex names should count as a duplicate.